The sale-line edit form is hard to read and maintain. The F5 shortcut and the "round the amount down to tens" action go through a handler with a generic designer name, so nothing tells a reader what it does. The price-recalculation handlers keep a throwaway temporary with a meaningless name just to reformat the edited textbox, and one price call carries a redundant cast. Related members of the same form also have unreadable names. I want these parts renamed and simplified so the code says what it does, with no change in behaviour.

Today the F5 key handler calls button1_Click, and that method sits under a comment saying it rounds the amount to tens. It checks CheckRightV2 with resource string 6888 before doing anything. The name gives no hint of this. I want to name it after what it does, truncateToTens_Click, and update the F5 call to match. The button's Click subscription probably lives in the designer file, so that wiring needs a look and must be renamed too, or the build breaks or the button stops responding.

In both recalculation handlers, a local double called resultxxx is declared, given StringConvert.str2double of the textbox text, and then only used to write the text back with format string 47690. That formatting is the point of the step, as the comment above the first case says: the shown text must match the parsed value. I can fold the parse and the format into one expression and drop the variable. The result is the same value and the same format. The variable is not read anywhere else in those blocks, so removing it is safe for logic. In the weight/amount branch, GetSalePriceOneByWeight gets (int)rateUnit. rateUnit comes from str2int8 and probably already converts implicitly to the parameter type, so the cast is noise. I'll check that the overload chosen does not change when I drop it.

The same cleanup runs through the sibling partial files of Form_商品销售_修改. Fields and helpers with unclear names become rowIndex, wareRateRow, pricingModeNames, SetRateUnit, LoadMaterialPriceRow, and the sp_ labels get matching names. All references have to be updated together, including any designer-generated ones. No test targets behaviour change. A quick manual check should confirm that F5 and the button still round to tens, and that editing weight or amount still reformats the box and recomputes the unit price the same way.